The scene builder's table of linked fields, where a field is set to point at an object that was built for another field, only works for scripts that are shared. If a key in that table names a script that is not shared, the builder fails while looking up its owner and the scene cannot be built. Scripts that are not shared need their own links too, and those links should be resolved starting from the script itself. Paths with an index should also be able to step through a Transform's children, so a link can name a particular child of an object.

Right now the pass over `Same` takes the script name before the dot and calls `_shared.Keys.First(...)` to find the owning component. `First` throws when no shared type has that name, so any entry for a script that is not shared breaks the build. `Fill` also skips every key in `Same`. That means a field on a script that is not shared, if it is listed there, is never set anywhere. On top of that, `Member` treats an indexed part as `(IList)v`. A Transform can be enumerated over its children but is not an `IList`, so a path like "transform.child[2]" would fail the cast.

I'll switch the lookup to `FirstOrDefault` and skip the entry when the type is not shared, leaving those links to `Fill`, which already visits each component with its own instance in hand. In `Fill` I check `Same.TryGetValue`. If the key is there and `IsShared` is false for the component's type, I walk the first path from the component using `Aggregate` over `Member`, then coerce the result with `As` to the field type. Using the component as the root is what makes the link per instance: a global `Find` would give every copy of the script the same target. I only take `same[0]`, which means array fields on scripts that are not shared are probably not handled yet. The existing `continue` still has to skip both `Empty` keys and any key found in `Same`, so the normal filling doesn't overwrite the link. For indexing I'll go through `IEnumerable` and `Cast<object>().ElementAt(index)`. That covers Transform children and still works for lists and arrays.

Tests should cover three things. A shared script's link is still set by the first pass. A non-shared script's field ends up pointing at the object its own path reaches, not at another instance's. An indexed path picks out the right Transform child, and an index past the end throws.